The library scene's tests only cover opening the scene and switching tabs. Nothing checks what happens after a player taps an entry. Three behaviours need coverage so that regressions show up. Tapping a fellow should open the character popup with its name, its skills, and its story, and closing it should hide it. Tapping a material should list the dungeons that drop it, with unused slots hidden. The make button on a recipe's popup should open the atelier on that recipe. None of these flows has a test today.

The existing library tests in this class enter the "Library" scene through Play.Enter with LibraryLogic and click tab buttons. They stop before any cell is tapped, so the popups behind the cells go untested. Those are the character info popup, the material dungeon popup and the equipment popup with its make button. A broken field binding or a wrong datatable lookup in any of them would pass unnoticed.

The first thing I need is a way to tap a specific cell. LibrarySmallCell keeps its id in a private field named `_id`, and the cells are built at runtime, so there is no stable hierarchy path to hand to Click. I'll write a small static helper. It searches FindObjectsOfType for an active LibrarySmallCell whose `_id` equals the requested id, read through reflection with NonPublic|Instance flags. It then sends OnPointerClick to that cell's Button and calls Engine.Step. I'd rather not add a public accessor to the cell only for tests, and reflection keeps the production class as it is. The activeInHierarchy filter matters because the other tabs may hold inactive cells with the same id.

For the character case I'll give fellow 1101 and open tab2. I expect the unit to appear under key 11 in m_PlayUser.Units, which is probably how fellows are keyed, though I should confirm it. The checks are these. The name text equals CharacterInformation.UnitName. The stat tab's content holds at least one LibrarySkillCell. After the story button, storyText1 equals dtCharacter[1101].story_0. After the close button, libraryCharObjects/charInfoPopup is inactive. The test compares against datatable values rather than literal strings, so it survives changes to the text.

For materials I'll tap 30001 on tab1. I'm assuming its drop sources are dungeons 110101 and 110102, which I still need to confirm in the data. That lets me check both filled spots and confirm that spot2 is hidden, which covers the case of unused slots. I'll then close that popup, switch to tab0 and tap recipe 40001. Before pressing makeButton I register the "Atelier" scene with AtelierLogic so the scene transition can resolve. The wait condition needs both an AtelierLogic to exist and craft/recipeInfo/nameText to equal the itemName of dtItemEquip at the recipe's craftItemId. That way the test proves the atelier opened on the right recipe, not just that some scene loaded.

Both tests run inside a Play.Server using block and end by asserting that Engine.ExceptionCount is 0. Silent exceptions in popup code would otherwise slip past. No production code has to change.